Two happiness bugs need fixing. When happiness is added right after a region purchase, it should fill the pillar that was broken before the purchase and then the newly unlocked one, but the pillars can end up short of full. Also, a happiness particle that flies to the bar should go back to its pool exactly once, even when the tapped monster's moves run afterwards.

In Pilar, the recovered callback fires only when `_currentPilarLife > pilarLife`. A gain that lands exactly on full therefore updates the graphics without reporting recovery. The happiness bar then probably never moves on to the next pillar, so after a purchase the unlocked pillar stays short. Changing the check to `>=` lets an exact fill count as recovered. I prefer that to nudging the amounts, because any total can land exactly on a pillar's life. In the purchase test I will add 20 happiness while region 2 is under construction, wait 1.5 seconds, and assert that every pillar in `bar.pilars` has `CurrentPilarLife` equal to `pilarLife`.

The particle bug is probably in the pooled lerp. It still holds the particle's return-to-pool completion when the monster later reuses it for its moves. Each move would then hand the same particle back again, inflating the inactive list. The fix belongs where the lerp is released or reused, so no stale completion runs; I still need to look at exactly where. Guarding the pool against duplicates would only hide the reuse. In the monster test, after the animator check, I will add 1 happiness, wait 2 seconds, run the taps, and assert that `particles.Count` equals `inactiveParticles.Count` on `hManager.particleManager`.